The charge table loader reads money costs with the current culture. On a machine set to a comma-decimal locale, a cost such as "1.99" is misread or fails to load, so shop prices differ by locale. Costs should parse identically everywhere.

In BCommonChargeTBL the row parser takes each field from strList in order: m_UID, a skipped ShopItem column, m_Type, then m_MoneyCost through float.Parse with no format provider. That call uses the thread's current culture. The table data writes decimals with a dot, so under a locale whose decimal separator is a comma, "1.99" is not read as 1.99. Depending on the locale's rules it either throws or yields the wrong value, and either way shop prices break only on some players' machines. The existing comment already admits this. The narrowest fix is to pass CultureInfo.InvariantCulture to this one parse. Setting the thread culture globally would reach far beyond this loader, so I won't do that.

The integer fields (m_Star, m_StarBonus, m_UseStar and the rest) carry no decimal separator, so I leave them alone. Other loaders probably have the same float.Parse pattern and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row with cost "1.99", and assert that m_MoneyCost equals 1.99f.